NIfTI volumes stored as signed 8-bit integers (datatype 256) lose their negative voxel values when read. A value such as -5 or -128 comes back wrong. Reading these files should return the original signed values, so that the data stays correct for analysis.

For datatype 256 the reader builds the data array as DSArray<byte> in two places: once in the 3D branch and once in the branch that also takes dim. A byte cannot hold a negative value. A signed 8-bit voxel such as -5 is therefore either stored as its unsigned bit pattern or clipped, and GetDouble returns a positive number. The fix is to back datatype 256 with DSArray<short> in both branches. short covers the whole signed 8-bit range, and a comment notes that SetDouble and GetDouble handle short. I still need to confirm that DSArray<sbyte> is not supported by those accessors before I rule it out. I also need to check how raw bytes are decoded into the short array for this datatype, so that each byte is read as signed and not just widened.

The test should write a 3×1×1 volume with datatype 256 holding -5, 7 and -128, then read it back from a memory stream with the raw flag set. It should assert exact round-trip values, including the -128 edge.